One cash plugin source file still imports namespaces it no longer uses: the alert message model, the cash printer, and the PluginStandard namespaces. This makes the file look tied to printing, alerts and the old plugin contract. It should import only what it actually uses.

The file currently pulls in MelreRo.FenneVex.Domain.AlertMsgModel, MelreRo.FenneVex.Plugin.Cash.Printer, PluginStandard and PluginStandard.ConfigModel. It also uses the Application, Common, Config, Enum, Model, Repository and Cash.Common namespaces, plus Newtonsoft.Json. The cash forms are being split into partial files under MelreRo.FenneVex.Plugin.Cash: settlement parsing, the settlement record grid, the refund dialog, and the main cash form. The new main form takes its host context from MelreRo.FenneVex.PluginApi. So I expect nothing left in this file refers to the alert, printer or PluginStandard types. I am dropping those four imports rather than keeping them "just in case", because stale imports hide which code still depends on the old plugin contract.

The risk is a type or extension method that silently resolves through one of these namespaces. The compiler will report it, so I will check that the whole project builds with no missing-type errors. Behaviour should not change at all. Whether the project reference to PluginStandard can go entirely still needs a look across the other files.